The "server not responding" error handling on this page is duplicated. Both SendRegister and a second service call catch exceptions and report them to App Center. Each then has its own copy of the same Turkish error toast, followed by clearing the button spinner and re-rendering. Keeping these copies in sync is error-prone, because a change to the wording, colours or spinner reset has to be made twice. The page should behave exactly as it does today, with the message and reset defined in one place.

Today both catch blocks call Crashes.TrackError(ex) and then await Swal.FireAsync with the same SweetAlertOptions: title "Hata !", text "Server Yanıt Vermiyor!", the Error icon, a toast, confirm colour "#053828" and button text "Tamam". After that each clears _spinnerClass and calls this.StateHasChanged(). The two blocks are identical. I'll move the toast, the spinner reset and the re-render into one private async Task method, ShowServerNotResponding, and have both catch blocks await it after tracking the error. A private method on the page is enough, because the sibling pages doing the same cleanup use their own private helpers rather than a shared service. Their icons and colours also differ: another page uses SweetAlertIcon.Info where this one uses Error. A shared component would force those to be unified or parameterised, and that is outside the scope of this change.

Order matters. The toast is awaited before the spinner is cleared, and I keep that order. I also keep TrackError in the catch blocks and out of the helper, so the helper only handles what the user sees. The helper has to be awaited, not fired off, so the spinner reset still happens after the toast in the same flow. A test or manual check should confirm that a thrown service call still shows the Error toast with the same text, and that the spinner is cleared afterwards.